Two problems in the environment settings window. First, a toolbar button hidden earlier and saved that way does not appear in the list of hidden buttons when the window is opened again, so there is no way to restore it from there. Second, cancelling the grid or section colour picker still changes that panel's colour. Hidden buttons should always be listed for restoring, and a cancelled colour choice should leave the colour unchanged.

The load routine reads the Menu section of the ini file and sets each toolstrip button's Visible flag. It never builds the restore rows in pnl_tool_del, though. Those rows only appear when ToolDelete runs after a click, so a button hidden in an earlier session has no row. The fix is to run every button on tlp_1 through tlp_4 through ToolDelete once the flags are read. ToolDelete currently tests !btn.Visible, but Visible reads false for a shown button whose strip sits on a tab not in view, so that check would add rows for buttons that are not hidden. Available reflects the set state, so I test that instead. The colour handlers button5_Click and button6_Click copy cld_grid_color.Color no matter how the dialog closed. Cancel leaves the previous selection in the dialog, so I assign the colour only when the result is OK.

The existing persistence test should reopen the window after hiding tsb_kmean. It should assert exactly one row, and that the row's label matches the button text, which also shows that buttons left shown do not add rows. A second test cancels the modal dialog from a timer and checks that pnl_grid_color keeps its 128,128,128 grey.